The service that answers "who has a Pro licence" and "does this user have a base licence" relies on a status meaning that no longer matches how licences are described. It should count only licences that are actually in force. Today, users with a Professional or NFR licence, or with a Free base licence, can be reported wrongly, which affects what features they get. The list of Pro users, the per-user Pro check and the base-licence check should all agree on "in force". The licence-type rules stay the same.

Three queries over `UserLicenseReferences` decide licence standing. `UsersWithProLicense` returns user ids, and the per-user Pro check answers for one user. Both accept Professional or NFR types. `UserHasActiveBaseLicense` accepts the Free type. All three also require the status to equal `QLicenseCore.BILicenseStatuses.Activated`. The comments say only Activated licences count. The intent is "in force", and the status that expresses that is `QLicenseCore.LicenseStatus.Valid`. The stored `LicenseStatus` field is probably compared against the wrong set of values now, so these checks can miss licences that should count.

I'll replace the status comparison with `QLicenseCore.LicenseStatus.Valid` in all three queries, so the list, the single-user check and the base check cannot drift apart. I'll update the two comments to say "in force (Valid)". I'm not changing the type conditions: NFR still counts as Professional, and only Free counts as base. I'm also leaving the `Include` and `Select` shapes as they are. I won't add a broader set of statuses, because "in force" should mean exactly one state. I still need to check the rest of the project for other uses of `BILicenseStatuses.Activated` against this field. I also need to check that the field's type compares cleanly with the `LicenseStatus` value inside an EF query.

Tests should set up references for Professional, NFR and Free licences, each with a Valid status and with some other status. They should assert that only the Valid Professional and NFR users come back from `UsersWithProLicense` and pass the per-user check. They should also assert that only a Valid Free licence makes `UserHasActiveBaseLicense` true.